The base view-model class for the facet colour manager has no way to be built from a native model pointer. Derived dialog and manager view models cannot construct it. Its registered property destroyers also never run as a single one-shot teardown. Wrapping a native model in a view model should be possible, and disposal should release every registered property exactly once.

ModelViewModelBase2 already keeps a multicast m_PropertyDestroyer, which RegisterPropertyDestroyer appends to while skipping duplicates. It also has m_IsDisposed. What it lacks is a constructor that takes an IMeshModifyFacetColorManager pointer. Derived types such as DialogViewModel15 and MeshModifyFacetColorManagerViewModel need to pass the pointer to base(nativeModel) before they create their commands. So I'll add an unsafe constructor that wraps the pointer in a MeshFacetColorManagerHandle and creates a fresh ModelObserverHandle13. The observer block holds no observer yet.

For teardown I'll add a private OnDispose. It takes the delegate, nulls the field first and then invokes it. This makes a second call a no-op, and a destroyer that re-registers cannot cause a loop. Afterwards it sets m_IsDisposed. I'm following the same shape as DestroyProperties in the NativeModelViewModelBase4 sibling. I still need to check how OnDispose gets called from the Dispose path. A test should confirm that each destroyer runs exactly once, even across repeated disposal.